The storage building's view no longer compiles since the overhead icon components were reorganised and the old SingleActionIcon namespace went away. It has to build again, and tapping the storage still has to open the storage window.

Today this view imports GalraLio.MyGym.View.UI.OverheadUI.Components.SingleActionIcon. The icon now lives directly in the Components namespace as a class with a nested Holder, so that import no longer resolves. The fix is to import Components instead. Any bare Holder references in this file probably need to become SingleActionIcon.Holder, as the openers code now does. That still needs a look further down the file.

The click handler returns early when !IsAvaliable. Otherwise it dispatches WindowRequestSignal with new Storage(). This code sits in GalraLio.MyGym.Logic.Storables.Views, and enclosing-namespace lookup wins over using directives. So Storage probably binds to something under Logic.Storables now, not the window type. I am qualifying it as View.UI.WindowTypes.Storage right at the call, the same way the daily bonus hint qualifies DailyBonus. A using alias would also work, but it would hide the clash from anyone reading the call. A test should check that a click when available dispatches exactly the WindowTypes.Storage window, and that nothing is dispatched when unavailable.